Several growth-screen tests (outfits, the wing, inscriptions, holy shield, god head, awakening) are spread across the entrance and character test classes. Most of them plant goods straight into the server's role data, sometimes restarting the client to do it, so they never go through the routes a player actually uses to get items. The spirit-based screens (god head, awakening) and the pet catalogue's persistence across re-entry have no coverage at all. Gather these tests in one place and have them obtain goods and spirit the way a player would, through the test panel and the bag.

Right now GiveGoods fills in the test panel's 刷物品 row, clicks its button and waits until the bag count goes up by the requested amount. It does not close the panel afterwards. Most new callers go straight on to the backpack button or an entrance screen, and an open GUI_F1TESTCODE would get in the way of that. So GiveGoods should click the panel's closeBtn and assert that E_UIWindow_F1_TestCode is no longer open. BaodianJobTests will call it as well, instead of stopping the client, appending a 1105 GoodsData and logging in again, and it depends on the panel being closed just as much.

The god head and awakening screens both spend spirit (LingLi), and a new role starts with none. I don't want to set LingLi directly, so I'll go the way a player does: take 灵石 1404 from the panel and refine each stone with 炼灵 in its bag tip. Each one should add 50. A small helper handles this. It opens the backpack, clicks the stone's icon, waits for m_LianLing to appear, clicks it, waits for LingLi to rise by 50 before moving on, and closes the bag at the end. Waiting after every stone stops the clicks from racing ahead of the server's replies.

Refining the god head is random, so I can't fix the number of refines in the test. The loop refines and saves until PersonalityCount is above 6, and counts how many rounds it took. The spirit and gold checks are then worked out from that count at 10 spirit and 1000 gold per refine. The god head total label is compared with the sum of role.GodHeadProps. Before any of that, a refine with no spirit should open the BaodianGuide. For awakening, one stone gives 50 spirit. Levels 1 and 2 cost 10 and 20, which leaves 20. Level 3 shows its 30 in red and is refused with STR_LINGLIBUZU463, and the role's level and spirit stay the same.

When goods come from the panel, their database ids are no longer fixed, so the tests look them up in role.Data.GoodsDataList by GoodsID. The expired outfit is the exception. No panel row gives a time-limited item, so it is still seeded as id 803 through the Warrior hook, and the lookup for the other 1501 has to skip 803. The inscription test keeps its wash-and-save flow. After that it sends a second save straight to the server on command 15061 to show that nothing is left to save, which needs the Network namespace for GameInstance. The unidentified sword needs more than the new role's 10000 gold before 鉴定 can spend 20000. The panel's 金币 row on page two supplies that, and the test then checks the hint, the role's money and the client's money.

I'm adding a pet catalogue test because the FairyQualityTuJian mark only matters if it is still there after re-entry. The test uses a 3001 pet from its tip, leaves through settings' 角色 to the role list, enters again, and checks that 3001 shows GotMark, 3002 doesn't, and the count reads 1/2. The holy shield test checks experience and level per upgrade, and checks that when gold runs short the experience and money stay put and the gold guide opens.

The wing, inscription and outfit tests have to be removed from EntranceActionsJobTests and CharacterJobTests, together with the Fashion constant and icon helpers that only they used, and both class summaries should point to the new location. The outfit helpers go along with the tests. I'll rename the click helper ClickOutfit because it reads more clearly next to Worn.